When reading a stored block of Int16 data in packed mode, the element count from the stream is not checked against the block size. A corrupt or hostile count can drive a huge allocation. Packed blocks should get the same size bound that unpacked blocks already get.

The reader takes `count` from the stream and skips the block (seeking to `num + num2` and returning -1) when `count` is negative. For unpacked data it also skips when `count * ElementSize()` exceeds the block length `num2`. For packed data (Kind Int16 with mode 1) it skips that size test entirely, so any non-negative count gets through. The stored size of a packed value probably varies, which is why the check was left out. But a packed value still takes at least one byte, so `count` can never be larger than `num2`.

I'll use a per-element minimum of one byte when packed and keep `ElementSize()` otherwise. The product stays in `long` so it can't overflow. Tests should show that a packed block with `count` greater than `num2` returns -1 and leaves the reader at the block end. A packed block with `count` equal to `num2` should still read normally.